Saving a track piece as a prefab fails when the selection starts at the very first height point. A piece taken from the start of the track should save like any other and stay relative to local ground when placed elsewhere.

When saving a prefab, the code stores each selected height minus a reference height, so a piece follows the local ground wherever it is applied. The reference is heightData[leftIndex - 1], the point just left of the selection. The comment already warns that the selection must not start at index 0. In that case the read goes to index -1, which is outside the array and probably throws, so the save fails. When there is no left neighbour, I will use the first selected height as the reference instead, by clamping the index with Mathf.Max(0, leftIndex - 1).

The other options are to refuse the save or to store absolute heights. Refusing blocks a reasonable action. Absolute heights would break the relative meaning the prefab depends on. With the clamp, the first stored value at index 0 is always 0. I will update the comment to match. The test selects from index 0, saves with K, and checks that the stored relative values come out as expected, including the leading 0.